The loop that drives the add-in's idle work queue until it is empty exists only as a private helper inside one test class. New tests in other classes also queue work through the add-in, for example editing a family so that it opens as the active document, and must run that work to completion before they assert. They need the same queue-draining behaviour, shared across classes instead of copied.

Right now one test class owns a private RunQueue. It raises the host's idle event through Host.UIControlled.RaiseIdling, sleeps briefly, and stops once WorkQueue is empty or 20000 ms have passed. After that it asserts the queue is empty. Each copy is run to the end before the next one is queued, because the last step of a copy names MessageBox and fails under Mono. A new test for FamilyHandler.EditFamily in a different class has to wait for the queued open in the same way before it checks the active document. Copying the loop would give two copies of the timeout and the Mono reasoning to keep in sync.

I am moving the helper onto the shared test host as a public static RunQueue, next to Folder and NewBatch, and keeping its doc comment. Inside the host, UIControlled is referenced directly, without the Host prefix. The host needs System.Diagnostics, System.Threading and Xunit for Stopwatch, Thread.Sleep and Assert. The original class drops the System.Diagnostics and System.Threading usings and calls Host.RunQueue. The final assertion stays, so a test whose queued work never finishes fails inside the helper instead of asserting against half-done state.